In the buy-items lesson, the coins laid out for the total can come to one fen short. At level 1, for 1.2 yuan times 2 they make 2.39 rather than 2.40. The coins shown must make exactly the price times the quantity, or the child reads off a wrong amount. A test should pin this case down.

MACBuyItemsManager works out the total bb as a double, price times quantity. It then splits bb with truncating casts: a is whole yuan, b is tenths and c is hundredths. When the floating product lands just below a whole tenth, the truncation drops a unit. For 1.2 × 2 the digits probably come out as 2, 3 and about 9.99, and the coins then add up to 2.39. The fix is to round the total to whole fen once and take the digits by integer division and modulo. I could nudge each cast by an epsilon instead, but rounding once covers every case and keeps c exact. The coin-dealing loops that read a, b and c can stay as they are.

The test I'm adding is in this file. It opens level 1 with the seed set to 49, which should give 2 items at 1.2 yuan for the first question. It maps each coin's name digit to its value in fen: 5 is a yuan, 4 is five jiao, 3 is a jiao, and 0 and 1 are a fen. It sums the coins in m_listallcoin and checks that the robot's label reads "1.2元" and that the sum is 240. It then clicks the button numbered one less than the quantity worked out from the coins and expects progress to reach 14.